The "improve item" dialog can be filled by a stale item-list response. If the dialog is closed and reopened, a reply meant for the earlier open can still populate the new dialog. A late response should only affect the dialog instance that requested it.

Show opens the ImproveItem UI and stores it in the shared Instance field. It then starts an asynchronous load of the item list, keeping the commit control hidden until that list arrives. The callback drops a late response only when Instance is null or no longer open. That guard misses one case: if the user closes the dialog and opens it again before the first reply returns, Instance points at the new, open dialog. The old callback passes the check and writes its results into a form it never asked for. It may also reveal commit before that form's own list loads.

I want each call to Show to capture its own form in a local right after opening, so the callback can tell whether Instance still matches it. I am keeping the existing null and open checks, so closing without reopening is still handled. A test should open, close and reopen the dialog, then resolve the first request and check that the second dialog's dropdown and commit visibility do not change until its own response arrives.